The helper that counts how many pages a form's print document produces is copied, word for word, into both the vaccine tests and the stock list tests. Keep a single shared copy that every test class can use, so the two can't drift apart and new print tests don't need a third copy.

VaccineTests has a private PageCount and StockListTests has a private shared PageCount, and both do the same thing. Each puts a PreviewPrintController on the PrintDocument, calls Print, and returns the length of GetPreviewPageInfo. Both files import System.Drawing.Printing only for this helper. The shared Ui module already holds the common test plumbing and is used by these test classes, so I'll make PageCount a public function there. Then callers such as StockPrintBreaksAfterFortyRowsAndCovidPrintHoldsOnlyCovidRows can keep calling PageCount unqualified. I'd rather do that than make one test class call into the other, which would tie them together.

In Ui I'll qualify the types as Drawing.Printing.PrintDocument and PreviewPrintController instead of adding an import to the module. After that, both test files can drop their Imports System.Drawing.Printing, as long as nothing else in them uses that namespace. I need to check that before deleting the imports. Behaviour shouldn't change, so the existing page-count assertions are the test.